Choosing an input device or input channel in the recorder window does not reliably switch to that device or channel, and the list of MP3 constant bitrates can come out wrong or empty. The handlers work from the entry's content rather than from its position in the list, even though the recorder identifies devices, channels and formats by their position. Picking an entry should select exactly that device or channel, store it as the current one, and fill the bitrate list for the chosen device and format. Without this, users record from the wrong source or see "device not accessible" errors for devices that work.

Today ComboBox_InputDevices_SelectedIndexChanged reads ComboBox_InputDevices.SelectedItem, converts it with CType to Integer and then CShort, and passes the result to AudioRecorder.SetCurrentInputDevice. It then stores the same conversion in REC_CurrentInputDevice. The channel handler does the same with ComboBox_InputChannels.SelectedItem for REC_CurrentInputChannel, and the CBR fill code passes the SelectedItem of both the device and format combos to GetMaxBitRates and GetMaxBitRate.

The trouble is that SelectedItem is the item object. The combos are probably filled with device or channel names, and converting a name string to Integer either throws, which the Try catches so nothing happens, or yields a number unrelated to the list position. The recorder calls clearly expect a zero-based ordinal: SetCurrentInputChannel takes a device and a channel number, and GetMaxBitRate is walked with i from 0 to lMaxBitRates - 1. So the intended value is the position, and I should use SelectedIndex.

I could instead store ordinals as item values or look names up in the recorder, but SelectedIndex is the direct, minimal fix, as long as the combos are filled in the same order the recorder enumerates its devices, channels and formats. I still need to check that the population code adds items in that order with nothing extra at the top. The CType to Integer around SelectedIndex is redundant but harmless; I keep the existing shape so the edits stay small and uniform.

Edge cases: SelectedIndex is -1 when nothing is selected, for example right after Items.Clear(), which can itself raise SelectedIndexChanged. For a device, -1 would go to SetCurrentInputDevice, which probably returns an error and shows the "not accessible" message box before the revert. I should check whether that path can fire during repopulation and whether a guard is needed, possibly as a separate change. The accepted device is still stored only after SetCurrentInputDevice succeeds, so the revert keeps targeting the last good device. UpdateInputChannels still runs after the change and now receives a correct REC_CurrentInputDevice. For the CBR list, a -1 format index would reach GetMaxBitRates, and the existing lMaxBitRates <= 0 exit only helps if the recorder returns zero or less for it. I also need to search the rest of the form for other SelectedItem-to-Integer conversions on these combos.

A test should fill the combos with name strings in recorder order, select the second device, and confirm that SetCurrentInputDevice gets 1 and REC_CurrentInputDevice becomes 1. It should do the same for a channel, and confirm the CBR list holds GetMaxBitRates entries with the first one selected.